The NullableBool enum is used through the codebase under several names for the same few states: Active/Inactive/NotSet in one place, Yes/No in another, None or dNull elsewhere. Readers cannot tell at a glance which names are equivalent. Name-based output such as ToString is also unpredictable when aliases share a value. We want NullableBool code to use one vocabulary of True, False and Undefined everywhere, including the request template code. Defaults and stored values must stay the same, so request templates and request classes are saved exactly as before.

In the request template code, NullableBool is written with its Active/Inactive/NotSet names. A new template gets HAS_FORMULAWORKBENCH set to Active. When a request class description changes, or its translations differ, the class definition is marked TRANSFERRED = Active. A brand-new RndvRtCl is created with TRANSFERRED = Active and LOG_HS = Inactive. On insert and on copy, INVERT_FREQ falls back to Active when it is still NotSet. Other files write the same enum as Yes/No, None or dNull, so NullableBool is carrying a pile of aliases.

That is the real problem. Aliases make every comparison a small puzzle about whether two names share a value. They also make ToString ambiguous, because when several members share a value .NET does not promise which name it returns. The info field code lowercases the enum name for display, so this matters there. Standardising on True, False and Undefined removes the guesswork. This file is one of the callers that has to move to those names.

One option is to leave the old members in place, perhaps marked obsolete, and migrate slowly. I'd rather switch the call sites now. As long as an alias shares a value with True, False or Undefined, ToString stays ambiguous. The old names will probably be removed from the enum, and then anything not migrated simply fails to compile, which is the check I want. ThreeState keeps its own naming here, so INHERIT_AU and ADD_STPP stay as they are. Reworking that enum is a separate job.

The mapping in this file is mechanical: Active becomes True, Inactive becomes False, NotSet becomes Undefined. The part that needs care is the INVERT_FREQ default. It only works if Undefined has the same underlying value NotSet had; otherwise unset templates would stop defaulting to True and keep whatever the database returned. The info field code reads 1 as True and 2 as False, which fits the old Yes/No pairing. I still need to check the enum definition to confirm that Undefined lines up with the old NotSet, None and dNull, and that Active and Inactive equal True and False. I also need to check any CustomMapper configuration or string conversions that refer to these members by name.

Beyond this file, every reference to the old names has to move together: the info field actions, equipment type, user management contacts, and attribute insert and update all have to switch. I should search the solution for any remaining NullableBool.Yes, No, Active, Inactive, NotSet, None or dNull. That includes any code that parses these names out of configuration or strings rather than using enum constants.

Tests should pin down behaviour, not names. A newly built request template should have HAS_FORMULAWORKBENCH equal to True. A new request class should be stored with TRANSFERRED True and LOG_HS False. A description change or translation change should set TRANSFERRED True. INVERT_FREQ should become True when Undefined and keep an explicit False on both the insert and the copy paths. A test on the persisted integer values would also catch any accidental renumbering of the enum.